Several chart rendering tests fail when the control paints its evaluation notice across the middle of the drawn image. The tests check colours at single pixels, and some of those pixels sit under the notice, so a stacked chart, a hi-lo bar or a 3D bar reads the notice's colour instead of the series colour. The checks should still test the same behaviour: stacking order and proportions, bar extent, shading of side and cap. They should look at places the notice never covers, so the tests pass whether or not the notice is drawn.

The stacked test adds a red and a blue series over x from 1 to 5. At x = 4 the red value is 2 and the blue value is 1, and I probe at 1.8·k and 2.2·k, with k = 1/3 for a 100% stack. Those probes sit right at the boundary near mid-height. In the non-percent case I check that 3.3 is white and that the top of the stack at 3 matches the second series' point. The hi-lo test probes the bar at y = 5, the middle of a bar that runs from 2 to 8. The 3D bar test has two bars and reads the sides of the second one. All of these probes are close to the centre of the control, which is exactly where the evaluation notice is painted. So the notice, not the chart, decides the colour at those pixels.

I can't remove the notice from inside the tests. Checking several pixels or taking a majority would weaken the assertions. The cleaner fix is to change the data and probe points so every probe lands well above, below or to the side of the centre. The assertions then keep their exact meaning.

For the stack I change the values at x = 4 to red 1 and blue 3. The stack top becomes 4, and in percent mode the split is 1/4 against 3/4, so k becomes 1/4. I probe red low at 0.6·k and blue high at 3.5·k. With k = 1 that is 0.6 inside the red band from 0 to 1, and 3.5 inside the blue band from 1 to 4. In percent mode it is 0.15 inside 0 to 0.25, and 0.875 inside 0.25 to 1. Neither probe is near the middle. The white probe above the stack moves to 4.3. The top-of-stack check compares At(group, 4, 4) with Of(group, 1, 3), which is the blue series' point at index 3 and should sit at the cumulative value 4. I also have to keep the other points sensible for both the stacked and the XY plot branch. The XY branch checks Of(group, 0, 3), and that stays red at y = 1, which is low. The edge case is a probe landing on an anti-aliased band border. The margins of 0.4 and 0.5 units avoid that.

For hi-lo, the bar still runs from 2 to 8, so probing at 6.5 stays inside it and sits above the centre. The high and low probes and the open/close ticks at 3 and 7 stay as they are. I'll note in the comment why the bar is probed there.

For the 3D bars I give the series four points, 2, 3, 2, 4, and read the last bar through DataIndexToRect(0, 3). The tallest bar is on the right, so its side and cap are clear of the notice. The rotation and elevation logic for choosing side and cap pixels stays unchanged.

Other test files have the same issue, such as the function plot, the hole/line tests and the persistence sample data, and they get similar reshaping. In this file, each changed test should still fail if stacking order, percent scaling, bar extent or 3D shading were wrong. That means every colour assertion should keep a probe on each side of the boundary it guards.